The Sampler source file no longer builds: SPEData, BackgroundProcesses, ToolData and AccData under daltaRa.Common are now imported in a way the compiler rejects, and VacManifold may resolve ambiguously. The file should compile again with the same behaviour and the same types resolved.

The file imports daltaRa.Common.SPEData, BackgroundProcesses, ToolData and AccData with plain using directives, which only works if they are namespaces. They now appear to be static classes that hold nested types, so those directives fail. Fully qualifying every use through the file would work but touches many lines. Switching each to a using static directive brings the nested types into scope and leaves the body alone. The sibling Sampler file is being fixed the same way.

With several static imports, the simple name VacManifold probably becomes ambiguous, likely because another imported scope also exposes one. I alias it explicitly to daltaRa.Common.SPEData.VacManifold so existing uses keep binding to the same type. Static imports also bring the classes' static members into scope, so any clash with local names still needs a look. The check is that the project builds and that VacManifold uses still bind to the SPEData type.